The nibble-packing test only exercises a hand-built byte buffer. Its two-bit expectations also look wrong: the buffer starts with 0x42, but the expected values and the expected write read as if the section began at 0x1B. Meanwhile the real user of four-bit packing, the Sensorone setup's Integration field, has no coverage. I want the test to check nibble order, writes and change notifications through a default sensor setup, and to keep a correct standalone two-bit case. A wrong nibble order in that field would silently corrupt the sensor configuration.

Right now the test builds one `ByteArray` of 0x42, 0x1B, 0xFF and puts a four-bit and a two-bit `NibbleIndexedSection` over it. Nothing in the constructor calls gives an offset, so both sections probably start at byte zero. The two-bit expectations (0, 1, 2, 3, 3, and a write that turns 0x1B into 0x1F) only make sense if that section starts at the second byte, so the test is probably checking against the wrong bytes. It also never touches `SensoroneSetup`, which is where four-bit packing actually matters.

I'll cover the four-bit case through `SensoroneSetup.GetDefaultSetup(1, 0)`. Its `Integration` section sits at offset 3 and reads back as 2, 1, so the high nibble comes first. Writing 0x1C to element 1 should mask the value to its low four bits and give 0x2C at byte 3, which shows the other nibble is left alone. The modification callback should report both indices 0 and 1. That matches the old behaviour, where a write notified every element sharing the touched byte. While I have the default setup, I'll also assert that `SingoloIr` is set and `WalkTest` is clear, so the default flags are pinned.

For two-bit packing I'll keep a standalone section, but over a buffer that starts with 0x1B, 0xFF so the data matches what it expects. Five elements should span two bytes (`Length` of 2) and read 0, 1, 2, 3, 3. The last value comes from the top bits of 0xFF, which shows reading order carries on into the next byte. This is a test-only update, so no production code changes.